The red seal drawn on the generated PDF only shows the unit name when the WenQuanYi Zen Hei font file happens to be installed in one of a few font folders. On machines without it, the seal falls back to a Latin "SEAL" mark, so the same document looks different depending on where it is produced. The seal should always carry the unit name around its upper arc, each character facing outwards, in the same built-in Chinese font the bill PDF already uses. Output should not depend on which fonts the host has installed.

Today DrawSeal fills a red ring and star, then calls GetSealFont. That helper looks for wqy-zenhei.ttc under the system Fonts special folder, /usr/share/fonts and /usr/local/share/fonts, searching subfolders. If it finds the file, it embeds it with Identity-H and the unit name is laid along the arc at size 13. If it finds nothing it returns null, and DrawSeal writes "SEAL" in Helvetica at size 12 below the centre. So the result depends on the host. On a Windows box or a slim container the seal loses the unit name, which is the one thing that makes it meaningful.

iText's STSong-Light with the UniGB-UCS2-H encoding is part of the Asian font pack and is not embedded, so it needs no file on disk. Switching the seal to BaseFont.CreateFont("STSong-Light", "UniGB-UCS2-H", BaseFont.NOT_EMBEDDED) makes it match the rest of the document and removes the file lookup. I could keep searching for WenQuanYi and use STSong only as the fallback. That keeps two rendering paths, though, and the seal would still look different per machine, so I'd rather drop GetSealFont entirely and always draw the arc text. The layout math stays the same: a span of min(240, 22·(n−1)) degrees, characters at radius 40, each rotated by dDeg−90.

Edge cases. A single-character name makes the span 0, and the n > 1 guard puts that character at 90°, straight up. An empty name means the loop never runs, so the ring and star appear with no text; with the old fallback gone, nothing replaces it. Any character outside GB coverage won't render in STSong, but this font already works for the bill, so that's an accepted limit. One thing to check is that the Asian font resources are actually referenced wherever the bill code resolves STSong-Light, since the seal now fails the same way if they are not. Once GetSealFont is gone the Directory usage may leave a System.IO using unused; that needs a look but is harmless.

A test should generate a seal for a multi-character Chinese unit name on a machine with no WenQuanYi installed. It should assert that the PDF references STSong-Light and contains no "SEAL" text. It should also cover one-character and empty names to confirm nothing throws.